The SettingsScene builder does not set things up the way the game does. In the game, the settings panel is an overlay that stays hidden until it is opened. The builder instead creates the panel already visible. Its unlock-all and delete-progress buttons also lack the hover behaviour that other menu buttons have. The scene should match the game: the panel starts inactive and appears when the scene loads, and the side buttons react to hover.

Right now the builder calls SettingsPanel(canvas, utils.QuitAction) and throws away the result, so the panel is built active. In Gameplay that same panel works as an overlay and is kept inactive until the settings button opens it. Building it active here means SettingsScene goes through a different startup path, so any set-up that runs on activation may run differently or not at all. I'll keep the returned GameObject, call SetActive(false) on it as the overlay does, and attach ActivateOnLoad so it is shown when the scene loads. That keeps both scenes on one route instead of special-casing this scene. ActivateOnLoad is probably a small component that activates its own GameObject on load; I still need to check that it does.

The UnlockAllButton and DeleteProgressButton get a ButtonHoverScript so they act like the other menu buttons. The InfoScene Back button gets the same treatment in another file. Tests should check that the panel is present and interactive after SettingsScene loads. They should also check that Back still returns to the map, and that both side buttons still carry out their actions.